The loop that collects interaction attributes has its own inline code for repeated attribute names, where the first non-empty value wins. This rule should live in one place so it stays the same wherever attributes are gathered, and its behaviour must not change.

Right now, for each element the loop checks `interactionAttributes.Keys.Contains(element.Name)` and adds the pair if the name is new. Otherwise it reads the stored value with `TryGetValue`. If that value is null or empty, it removes the entry and adds the new value. The comment above describes the result: "" then "Hi" gives "Hi", and "Hi" then "Bye" keeps "Hi". I want to replace this block with a single call to a helper taking the dictionary and the element, so the rule sits in one named place and the loop body shrinks. I still need to check that an `AddInteractionAttribute` with that signature exists in this file, or add it, and that it matches this rule exactly.

The helper must keep the edge cases. An empty value followed by a non-empty one is replaced. A non-empty value is never overwritten. An empty value followed by another empty one still leaves an empty value. Null is treated the same as empty. The remove-then-add step may affect entry order if anything reads the dictionary in order, so that is worth a look. A test should feed repeated names in each of these combinations and check the stored value.